Variable nodes in action graphs don't work yet. Binding a "var" node throws NotImplementedException, so a graph cannot link a node input to a graph variable and cannot read or write it. Variable access nodes should resolve against the graph variable they refer to. They should take that variable's type, allow both reading and writing, and show the variable's name as their title, so that graphs built in code can use variables.

Right now VariableNodeDefinition is an empty shell. TryResolveMember, GetMemberType, CanRead, CanWrite and GetDisplayInfo all throw NotImplementedException. Any attempt to bind a variable node therefore fails before the accessor base class can do anything. The node also has no way to know which variable it refers to, because nothing in its DefaultBinding declares it. I'll add a required property, named "_var" and typed Variable, with its own display info. I'll expose it statically so other code can reference it, and I'll append it to the DefaultBinding. TryResolveMember then just reads that property from the binding surface and succeeds only when a Variable is present. A missing value yields false rather than an exception. Since the property is Required, validation can probably report the missing variable.

A graph variable is always readable and writable, so CanRead and CanWrite both return true. The member type is simply the variable's Type. For display I'll reuse the default binding's DisplayInfo and only swap the Title for the variable's name. The "Get best" title the new tests expect presumably comes from the accessor base adding the verb, which still needs a check. Tests should pin that linking an input to a variable creates a child var node whose Variable property is that exact instance. They should also check that the input's type flows from the variable, and that renaming the variable updates the node title.